In the footer of the detector ("meldator") drawing, the two address lines from project.get_Adr(0) and get_Adr(1) begin at the wrong horizontal position. They should line up with the footer column they belong to and not overlap or drift from the neighbouring content, so the printed or exported sheet looks right.

Right now both address texts are drawn at box.Left + meldator_head1 / 2 + fontoffset + fontoffset + X2. The first sits one row up from the bottom at box.Bottom - meldator_foot_row + 1, and the second sits half a footer row lower. Half of the first header width is an arbitrary anchor. It probably does not match where the address column starts, which is more likely bounded by the meldator_head2 width. So the text starts at a point unrelated to the column grid, and that only looks right by chance for some head sizes.

I'll switch both x-offsets to meldator_head2 and keep the double fontoffset, X2 and the vertical positions as they are, so the two lines stay aligned with each other. I still need to check what meldator_head2 holds and that nearby elements, such as the date drawn just after, don't collide with it. A rendering test should confirm both address lines start at the same x, just after the head2 boundary plus padding.